Requests sent through the queued "plus" proxy client do not quite match what the standard proxy client sends. Most visibly, an analytic event object reported through it does not arrive at the server as the full event: the server should log it under its name, for example "Game/AutoSpin/Start", exactly as it does for the regular client. The REST pass-through calls (GET, POST, PUT, DELETE) should keep working through the same queue. Failed calls should be retried, and calls made after the service is removed should fail. Both clients need to build identical requests so the server accepts either one.

The overload of `ReportAnalytic` that takes an `IAnalyticEvent` hands `analyticEvent.EventData` to the overload that takes raw analytic data. That overload wraps it in a `ReportAnalyticRequestHandler` inside a `RalteroProxyFormRequest` on `analyticsQueue`. `EventData` is probably only the payload, without the identifying parts the server logs, such as the event's name and category. `Serialize()` is the event's own full representation, so I pass that instead. The server should then record "reportAnalyticEvent Application/AppRating/Complete" for an `AppRatingAnalytic` reported through `ProxyClientPlus`, just as it does for events sent through the app.

Every request in this class is built as a `RalteroProxyFormRequest` with the lowercase `auditHelper` as its last argument. I am changing all of these call sites, in `ReportAnalytic` and in each `RestGetRequest`, `RestPostRequest`, `RestPutRequest` and `RestDeleteRequest` overload, to use the `AuditHelper` member. That way they all read the same member that is assigned wherever the client is set up. Its declaration and assignment still need a look so that no stale field is left behind.

The bigger reason these requests differ from the standard client is that `RalteroProxyFormRequest` builds its own `game_request` and `raltero_request` form parameters, the signed text, and the form body. The old comments say the server must rebuild exactly those bytes. I could copy that logic into each client, but two copies drift. Instead the constructor gets its parameters from `ProxyClientHelpers.CreateFormParams`, signing goes through `ClientContext.CreateSignature`, which also hands back the text to audit, and `CreateFormBody` calls `ProxyClientHelpers.CreateFormBody`. The old code added `game_request` only when it was non-null, and `CreateFormParams` has to keep that check. `NetworkRequest` also needs public getters for `Response` and `ClientHandler` so that whatever reads the response queue can deliver each result to its handler. The setters stay private.

There are several edge cases. The `AsyncResultHandlerEx` overloads pass user data, and for a DELETE that data should be the `RalteroProxyFormRequest` itself. PUT wraps its body string in its own parameter dictionary before building the request, while GET and DELETE send null parameters. A missing endpoint should be retried and then surface as a `ProxyClientException` with its error code. Once the service is removed, the queue is closed, and a new request should throw `QueueClosedException` rather than hang.

The test should start the app with `use_proxy_client_plus` set to true and register a user. It should send one analytic event through the app and one through `ReportAnalytic` with an `IAnalyticEvent`, then wait for both named event lines at the server. It should check that GET, POST, PUT and DELETE echo the right action, user and body, and that DELETE passes the request as user data. For a missing path it should expect a 404 after exactly three `RestPassThrough` attempts. Finally it should check that removing `IProxyClientPlus` makes later calls throw `QueueClosedException`.